When per-VAT-rate totals are computed, each VAT row stores the withholding (IRPF) amount but not the base that amount was computed on. Lines may apply IRPF on the net base or on base plus VAT. Each VAT row should record which base it used, so reports and exports can show it.

Where the VAT rows are totalled, the code already branches on how withholding applies. When `item.Aplicacion_irpf` is 1, `Importe_irpf` comes from `Importe_base` alone. Otherwise it comes from `Importe_base + Importe_iva`. The result is then rounded to the currency's decimals. The amount is kept but the base behind it is thrown away, so anything downstream would have to redo the branch itself. The fix is to store that base in `Importe_base_irpf` right next to the IRPF amount, using the same condition. That keeps the two from drifting apart. The field probably has to exist on the VAT row entity and in persistence, and that still needs a check.

I store the sum without rounding, because base and VAT are each already rounded amounts. A test should set up one line at 21% VAT with 15% IRPF on the base, and one at 10% VAT with 2% IRPF on the total. It should check the recorded bases of 100 and 1100 and the IRPF amounts of 15 and 22.